The delete routine in OM_Effectivedate_UPD hands back a result whose first element never reflects whether the delete worked. Callers can only tell success or failure by reading the messages in the second element. The first element should carry the delete's own result.

Today the function fills StrLclRet during the mode "D" branch, but after that branch it copies only StrLclRet(1), the XML rebuilt by FuncSetXMLString, into strDelRet. So strDelRet(0) never holds the delete's own status. The fix is to copy StrLclRet(0) into strDelRet(0) next to the existing copy of element 1, just before the return. I prefer this to having callers parse the message XML, because it gives them a direct status. The copy sits after the End If, so for modes other than "D" element 0 takes whatever StrLclRet(0) holds; I still need to check what that is.

The catch block still swallows exceptions, so the caller gets Nothing on error, and I leave that as it is. The doc comment has to say that element 0 is now the delete's result. The same copy applies to the sibling delete routines in the other OM classes. A test should check that a successful "D" delete returns StrLclRet(0) in element 0 and the XML in element 1.